The toolbox's helper types are named te, tk and tf. These names say nothing about what the types do, so anyone reading ScrollButton, Tool or the list bar code has to open the type to understand it. I want them to have descriptive names: a tool's appearance settings, the scroll button auto-repeat, and the scroll button painting. Behaviour must stay exactly as it is now.

The three types are each documented, but their names are opaque. te is a serializable struct that holds a tool's flatLook, highLightColor and similar settings. tk repeats a ScrollButton's click while the left button is held, using the button's ComTimer at a 100 ms interval. tf is a static class holding ScrollButtonSize (16 by 16) and DrawScrollButton. I could have added comments at each call site instead, but that leaves the callers unreadable. Renaming the types is cheaper and makes each use explain itself. The new names are ToolAppearance, AutoScroller and ScrollButtonPainter, which match the doc comments. The file header should stop citing the old short names.

All three types are internal, so the fallout stays inside the assembly. ScrollButton declares an autoScroller field, constructs it, reads ScrollButtonSize and calls DrawScrollButton from OnPaint. Its summary comment that says painting is done in tf needs updating too. Tool holds an stAppearance field of type te. I still need to search for any other uses in Group, Button or GroupListbar. One thing to check is that ToolAppearance is marked Serializable. If instances are ever serialized, the type name changes the stored form, so I need to confirm nothing persists it by type name. A build is the main test. Beyond that, scroll buttons should still auto-repeat and paint the same way as before.